The sea-creature scripts pick a resting spot with a hard-coded count of 8 rather than the size of their position list. If anyone adds or removes slots, picks either run out of range or never reach some slots. Each creature should choose evenly among whatever slots its list holds.

In Start, the starfish builds an eight-entry arrpos and picks an index with Random.Range(0, 8). Integer Random.Range excludes its max, so today that covers indices 0 to 7 and works. The trouble is that the 8 repeats the array's length by hand. Shrinking the list would throw an out-of-range error, and growing it would leave the new spots unused. Bounding the pick by arrpos.Length ties it to the data and drops the throwaway local. The crab, turtle, lobster and seashell scripts have the same pattern, so I fix them all the same way to keep them consistent.

Later in the file, the plate offsets spell out UnityEngine.Random, while the file already calls plain Random for the index. Plain Random already resolves to Unity's class here, so I shorten those calls. The 0.5 to 1 float ranges stay the same. An empty arrpos would still break, but the list is a fixed literal, so I leave that alone. A test should check that every slot can be picked and that the index stays in bounds after the list length changes.